The host's state dump lists the open screens' labels and inputs, but not their sprites or buttons. So someone driving the game through the host can't tell which image a sprite shows, how wide it is (bars, for example), or whether a button can be pressed. The dump should report both.

Show() builds a text report. It covers the state, the open screens, the counters and the music. For each open screen it walks the children and prints every UILabel's text and every UIInput's value, each under its Path relative to the screen. Sprites and buttons are skipped, so visual state like a filled bar's width, and interactive state like a greyed-out button, can't be seen from outside.

I'll add two more passes in the same per-screen loop, following the label and input pattern. The sprite pass prints spriteName and width. It only prints sprites whose spriteName is not empty, because unnamed sprites would flood the output with noise. The button pass prints enabled or disabled from isEnabled. I'll also extend the summary comment. A test should open a screen and check that a named sprite appears with its width, and that a button shows up with the right enabled or disabled word.